The test suite for quick invoicing has no check that an exhausted authorization series can't be picked for a new invoice. A series that has already issued its last allowed number (for example, a counter already at the final number of its range) should be refused when chosen from the authorizations list. The list should stay open, and the invoice's authorization field should remain unset. Without a test, a regression could let the user invoice past the authorized range, producing invalid documents.

The quick invoice editor (fact_trans_facturas_data) has a txt_autorizacion box. Pressing F5 in it opens the fact_lista_autorizaciones picker, which shows series in grid_lista with an auth_autorizacion column and has cmd_ok and cmd_cancelar buttons. The behaviour I want to pin down is already expected of the list. When the user confirms a series whose auth_contador has reached auth_final, the pick should be rejected. Nothing in the existing tests covers that path. I haven't verified how the list decides, so the test should assert outcomes rather than mechanism.

I'll seed the data through the API, not the UI, so the test stays independent. The seed is a post to srv_fact / fact_mant_authdocs_save creating series "0000000043", doc "F", local 43, range 1 to 5, counter already 5, with dates spanning 2000 to 2099. That keeps the date window from being the reason for refusal, so only exhaustion triggers it. Then I open the editor from mnu_fact_trans_rapidfactura. F5 has to reach the box's OnKeyDown, and a plain key send won't do it, so I call it by reflection inside BeginInvoke. Calling it synchronously would block the test loop if the list opens modally.

The grid loads asynchronously, so I wait until some non-fixed row carries the series, select it, and click OK. After Ui.Settled, I assert that the picker is still visible and not disposed, and that box.Text is not "0000000043". The second assertion catches an implementation that stays open but still writes the value. Finally I click cancel and wait for the list to close, so no window leaks into later tests. Reusing the same series number on a rerun is probably fine if the save upserts, but that still needs a look.